In this flavor, picking a world on the world select screen does nothing useful. The world is recorded as selected, but all that happens next is a log line saying the car select screen is not in this build, so players can never see, choose or unlock a car. Picking a world should open that world's car select screen. There the player can unlock the car on offer with coins, and only when they have enough. Tapping a car should make it the selected car. Going back to the same world should not rebuild its screen.

Right now the shared screens init part subscribes to worldSelectScreen.worldClick. It sets args.selectedWorld and then hands the world to a virtual onWorldClick, whose base body only logs that this flavor has no screen for it. ScreensInitPartFKR does not override that hook, so in this flavor a world tap ends in a log line. The game data now carries a carSelectScreen tag prefab, so I can build a CarSelectScreen from inside this class.

I am overriding onWorldClick here and leaving the shared base alone, because the screen's dependencies and the coins live in the FKR args. The CarSelectScreen is made for one world; createScreen takes the WorldModel up front. So I keep one optional (world, screen) pair. If the clicked world matches the stored one, I just changeTo the existing screen. Otherwise I call disposeWorldBoundedScreen on the old screen, destroy its GameObject, and build a new one. I considered building a screen per world and caching them all, but that would keep prefab clones and their subscriptions alive for worlds the player has left. One live screen is cheaper and easier to reason about. I compare worlds by reference, which probably holds because the world select screen hands out the same WorldModel instances, but that is worth confirming.

Building the screen means cloning the prefab under main.screens.transform and passing in the game config, rewarded ads, analytics, the car unlocks controller, the canvas camera, the mouse, the GG promotion, canBuyCoins, the material factory and selectedCar. I deactivate the new screen straight away so it doesn't show before changeTo runs. The unlocks controller only signals unlockCarWithCoins and expects whoever holds the coins to check the price. So I check coinsModule.model.savedValue against unlocks.price. If there aren't enough coins I call notEnoughCoins. Otherwise I subtract the price, save the currency to disk, and report unlockedWithCoins with that same price. I compare against savedValue rather than value on purpose: value may be ahead of what is saved while an animation runs. That choice is worth checking with whoever owns the coins model. The play screen isn't in this build, so a car click only sets selectedCar, reports AE_CarSelected, and logs. No level starts. Both subscriptions are tied to the screen's GameObject, so they die when it is destroyed.

Other work goes with this: the base class gains the virtual hook, the game data gains the prefab field, and the screen and its bindings need wiring in the scene or prefab.

A test should pin down four things. Clicking the same world twice builds one screen and switches to it twice. Clicking a second world disposes and destroys the first screen before switching. Buying a car with fewer coins than the price leaves coins unchanged and calls notEnoughCoins. Buying with enough coins deducts exactly the price, saves, and unlocks the car.